The config file loader uses cryptic local names: `cm` for the current section, `lineS` for the split lines, and `temp` for the key/value split. They make the INI-style parsing loop harder to read and review. I want these locals renamed to say what they hold, with parsing behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the codebase.

The loader reads a TextAsset and trims the text. It splits the text on '\n' and walks each line. A line starting with "[" sets the current section to the text between the bracket and the first "]", then adds an empty inner dictionary under that name. A duplicate section name makes Add throw. Any other line is split on '='. If it has at least two parts, the trimmed first and second parts become key and value under the current section. So "a=b=c" keeps "b", and a key line before any header throws because the section is null. The locals `cm`, `lineS` and `temp` hide all of this. I'm renaming them to `section`, `lines` and `pair`, and updating the comment that mentions a null `cm` so it names the new variable.

This is a pure rename. I'm leaving the duplicate-section throw, the null-section lookup and the third-part truncation untouched, because changing them would alter behaviour. The BaseMonster locals get the same treatment, and I keep each name local to its own scope. For tests, parsing a sample file should produce the same dictionary before and after, including with CRLF line endings, where Trim strips the '\r'.